Today a basic command's Run returns as soon as the command is sent, and its reply arrives later through the queue. The queue therefore moves on before the board answers, and a missing reply never stops it. Run should wait for this request's reply and fail when none arrives.

Right now Run builds a CommandHandler with Callback = RunCallback and returns once the switch has sent the command. The queue then sets Success = Success, which is meaningless, and releases the next command even though no reply has come. Parsing happens later on whatever thread fires the callback. The queue already relies on Run returning without throwing before it releases the next command, so a blocking Run with a timeout exception gives me ordering and failure handling without any more queue logic. On the queue side, Success becomes true after Run.

I keep the handler but give it an empty callback, so the reply is taken only by my wait and is never handled twice. Once the switch has sent the command, RunCallback(null) waits for the reply, parses it and raises OnResponse. I still need to check that RunCallback really does the wait with the handler's timeout when it gets null. One edge case is a late reply left over from an earlier request of the same commandId, which my wait would take as this one's answer. So before sending, I clear any pending reply with WaitForEvent(commandId, TimeSpan.Zero). Tests should cover three things: a stale reply gets dropped, a timeout throws CommandTimeoutException and stops the queue, and a normal reply reaches OnResponse before Run returns.